When a group ID is looked up to get its Magento category, the result depends on list order. If a child category appears before the group's own category, the child's ID comes back. An exact group match should always win. The parent's group should resolve to a child only when that group has no category of its own. Otherwise products land in the wrong Magento category.

Today GetMagentoCategoryIdFromAuctionStudioGroupID walks _MagentoCategories and returns on the first entry where either GroupDBID or ParentGroupDBID equals the requested ID. Both conditions carry equal weight, so which one wins depends only on position. A child listed before its parent's category takes the lookup for the parent's group. I want a priority order instead. An own-group match wins outright, and a parent-group match is only a fallback.

I keep the single pass rather than doing two loops. I return immediately on a GroupDBID match. For parents, I remember only the first ParentGroupDBID match, guarded by a found flag so later children don't overwrite it, and return that after the loop. If there is no parent match, the remembered ID is still 0, so the "nothing matches" result stays 0. Categories without a shop ID probably still end up at 0 as before.

I'll update the summary comment to describe the new precedence. Tests should cover these cases:
- A child listed ahead of the exact match returns the exact match.
- With only children present, the first child in list order is returned.
- With no match at all, the result is 0.